The level scoring screen still looks up the mine level through the old homeland building enum and no longer builds against the current building naming. The alloy row should still appear from mine level 4 and the dye row from level 6.

ScoringLevel hides the alloy and dye item containers, the parents of their count labels. It then shows alloy when DataCenter.Instance.GetBuilding for the mine is at least 4, and dye when it is at least 6. The lookup passes EnmHomelandBuilding.Mine. The surrounding code is moving to new names: EnmCmdID instead of EnmCommandId, MSG_DEFINE instead of Events, and a plain ItemData. The building identifiers probably now live in BaseBuilding, and GetBuilding probably takes an int id. The old call is left behind by that move.

I'll pass (int)BaseBuilding.Mine at both checks rather than adding an enum overload to DataCenter. That keeps one lookup signature, and the thresholds and the hide-first ordering stay as they are. The cast only helps if BaseBuilding.Mine has the id the server uses for the mine, so I need to check that value. Other callers of EnmHomelandBuilding probably need the same edit.

A test should pin the visibility at the boundaries. At mine level 3 both rows stay hidden. At level 4 only alloy shows. At level 6 both show.